The USB socket code repeats the frame payload size 60 as a bare literal in two places: where writes are split into frames and where reads decide whether more frames follow. Both should use one named per-frame data size, so the two cannot drift apart if the frame format changes.

Today the write path splits setup.data into chunks with Math.Min(60, remaining), and the read handler sets isReadComplete to true unless cmdFrame.dataLength equals 60. Both rely on the same fact, the maximum payload of one CommandFrame, but they state it twice as a magic number. If the frame layout changes, one site could be updated and the other missed. Then writes would send frames of one size while reads stop at another, and a transfer could end early or hang waiting for more. I'll put the value on CommandFrame as maxDataLength, next to the frame definition, and use it in both places. A private constant in this file would not help any other code that builds or parses frames. Other frame-related places should still be checked for a hard-coded 60.

The behaviour stays the same. A full frame still means more may follow, and a shorter one ends the read loop. The edge case to keep is a payload that is an exact multiple of the frame size. Its last frame is full, so the reader keeps going and needs a following short or empty frame, just as it does now. A test should cover writes of lengths just below, at, and above maxDataLength and check the frame count and sizes. It should also check that a read of exactly maxDataLength bytes does not finish on the first frame.